BorrowCommandoRig reads as if it only works for one particular character. Its first parameter is called omni, and its locals carry the same "om" prefix: om, oh and omlc. Yet the method's own summary talks about "this model", and nothing in the logic is specific to any one body. Anyone reusing the helper for a different model, or just reading it, has to work out what "omni" is supposed to mean. The names should describe what each thing is (the target model, its bones, its head, its locator), and the behaviour must stay exactly the same.

Right now the method takes a target transform called omni and the commando's transform. It reads the commando's ChildLocator pairs through reflection on a non-public field. It builds a name-to-transform map of the target's descendants in om, where the first name wins and inactive children and the root are included. It computes a head-height ratio using oh, falling back to 1.2. Then it creates one anchor per pair under the mapped bone, or under the root when there is none, and writes the array into the target's locator, held in omlc. None of that logic depends on the body being a particular character. Only the identifiers do. The summary and the inline comments already speak of "this model", so the code and its documentation disagree.

The need is purely readability and reuse, so I'll rename and leave the behaviour alone. The parameter becomes model. The dictionary becomes bones, since it really is a lookup of bones by name. The out variable from the head lookup becomes head. The locator becomes locator. I'm not restructuring anything else. Extracting the bone map or the scale calculation into helpers might look tidier, but it would widen the change beyond naming. The comments already describe each step well.

I have to be careful that the renames don't collide with names already in scope. The out variable in the anchor loop is t, and t is also the foreach variable in the bone-map loop. Those are separate scopes and I'm not touching either. The new out variable head must not clash with anything in the method. The Bone helper returns a string that I store in a local called bone, and bones is a distinct name, so both can sit in the same scope. The "head" string literal passed to TryGetValue stays as it is. It is a bone name, not an identifier.

Callers pass the first argument positionally, probably, so renaming the parameter should be harmless. If any caller uses a named argument such as omni:, though, it would break at compile time, so I still need to search the project for that. Nothing else should change: the reflection lookup, the 0.01 and 0.00001 floors, the 1.2 fallback, the rotation formula and the scale division all stay identical.

Since nothing behavioural changes, a test just needs to confirm equivalence. I would build a small hierarchy with a "head" bone at a known height, run the method against a commando with a ChildLocator, and check the results. The anchor count should equal the number of non-null pairs. Each anchor's parent should be the expected bone, or the root when the name is unmapped. The world scale should include the head ratio. The pairs should replace whatever an existing locator held before.